Firing rockets in quick succession goes wrong. If a second rocket is fired before the first one lands, the first rocket acts on the second shot's target. The enemy it was aimed at can survive while the wrong object is hit. A hit helicopter part may also destroy some other helicopter that was found by name. Separately, switching weapons during a machine gun reload leaves no gun visible. Each shot should affect only its own target, and a weapon switch should always show the chosen gun.

In checkHit, the rocket branches wait before they act. They read hit and prefebRL from the component's fields, so a second Fire during that wait overwrites both. The first shot then explodes at the second shot's point and destroys the wrong rocket. The helicopter branch makes this worse. It destroys whatever GameObject.Find("Apache(Clone)") returns, which may not be the helicopter that was hit. My fix is to give checkHit a local RaycastHit and a local copy of prefebRL, so each coroutine keeps its own shot. For the helicopter, I'll use hit.collider.transform.root, so the hit part's own root object is destroyed. I prefer this to guarding Fire against overlapping shots, because that would change the fire rate.

Because checkHit no longer writes the hit field, the existing rocket test can't read player.hit.point. It will derive the expected explosion z from the container's position instead. The new test fires at Enemy1, aims at Container, and fires again six frames later. It asserts that the enemy and the first rocket are gone and the container survives. Other code that reads the hit field still needs a look.

The weapon switch skips GunMachine and GunTT while Time.time <= timeReload, so nothing is shown. I'll drop that reload condition. The test becomes SwitchingDuringAMachineGunReloadShowsTheChosenGun and checks the exact active flags after each click. Hiding prefebRLPartical moves to after the one-second reload wait, so the launch particle shows for that second. isSnipper is also reset alongside isPause.